The COM interop declarations, such as the device-info client event interface, give their type-library and interface kinds as bare numbers like 0x1000 and 2. A reader has to look up what each one means. Spell them out as named values so the interop metadata can be checked at a glance, without changing any behavior.

IwclDevInfoClientxEvents is a dispatch-only event source, and its DispIds run from 0xc9 to 0xcd. It carries TypeLibType(0x1000) and InterfaceType(2). In the framework enums those numbers are TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The attribute constructors take either the enum or a short, so swapping the literal for the named member yields the same attribute value. The Guid and the DispIds must stay exactly as they are, because COM matches events by DispId. I'll keep the attribute order as well, so the change stays purely readable.

I'll make the same substitution across the sibling event interfaces and the creatable coclasses, where 2 means FCanCreate. Some XML comments, like the FTP client's, mention "InterfaceType(2)" and need rewording to match. A combined value such as 4160 has no single flag, so it probably stays numeric. To test, compare the emitted attribute values before and after, and check that event sinks still connect.